In the alliance manager, two methods use local names that say nothing about what they hold. The team-order setup tracks the highest team index in `num1`, and `GetAllianceGuiElement` tracks the smallest use count among unused GUI descriptors in `val1`. Anyone reading or changing these methods has to trace the loops to learn what the values mean. Please give these locals names that state their purpose, in line with the similar clean-up in nearby GUI code. Behaviour must not change at all: the same team orders, the same GUI element selection and the same error logging.

The first method loops over the player list and keeps the largest `TeamIndex` in `num1`. A second loop then runs from 0 up to and including that value and issues a team order through the "server" controller for every team with more than one player. The comment above the loops already explains this, using team indices 0,0,1,2,2 as the example, but the variable name gives no hint of it. `GetAllianceGuiElement` has the same issue. `val1` starts at `int.MaxValue` and is reduced with `Math.Min` over the `NumberOfUses` of descriptors that are not currently in use. If it is still `int.MaxValue`, the method logs "Could not find the least used alliance gui element." and returns null. Otherwise it collects the unused descriptors that have exactly that use count and picks one of them at random.

I'm renaming these to `highestTeamIndex` and `leastUses`. The names describe what the values mean, not how they are computed, so they still fit if someone later replaces the loop with a LINQ `Max`/`Min`. I'm deliberately not making that replacement here. On an empty player list it would change behaviour: `Max` throws, while the loop leaves the value at 0. In the GUI method the sentinel check relies on `int.MaxValue` surviving when every descriptor is in use. The goal is a pure readability pass, so the loops, the `<=` bound, the `int.MaxValue` start value and the equality filter all stay exactly as they are.

Every use of each old name has to change together. For `num1` that is its declaration, the comparison, the assignment and the second loop's bound. For `val1` it is the declaration, the `Math.Min` call, the sentinel check and the filter. The loop variable `teamIndex` captured by the `Count` lambda is not touched. It is evaluated immediately, so the capture is not affected either way. I also need to make sure neither new name clashes with a field or another local in scope. The random pick's upper argument of `Count - 1` is worth checking separately, because it depends on how `Cyrotor.Utilities.Random.Next` treats its bounds. I'm leaving it alone here so that this change has no effect on behaviour.

Existing tests should pass unchanged, and they should confirm that. For the team setup, players with indices 0,0,1,2,2 should produce orders for teams 0 and 2 only. For the GUI method, a set where every descriptor is in use should return null and log the error. A mixed set should only ever return an unused descriptor that has the lowest use count.